The screenshot capture code names its camera local `capturCamera`, a misspelling that makes the method harder to read and search. Sibling files carry similar typos and misleading names. The locals should read correctly, and the capture behaviour must stay exactly the same.

Right now the capture routine gets the component with `GetComponent<Camera>()` into a local called `capturCamera`. It points that camera's `targetTexture` at a new `RenderTexture` sized to the screen and makes that texture `RenderTexture.active`. It then renders, reads the pixels into a `Texture2D`, encodes them to PNG and writes the bytes out. Afterwards it sets `targetTexture` to null, clears the active render texture and destroys both objects. Nothing in it is broken. The only issue is the misspelled local, which reads like a bug and can't be found by searching for "captureCamera".

The variable is local to the method, so I can rename every use to `captureCamera` without touching anything outside it. I need to catch all of them, including the cleanup near the end that nulls `targetTexture`. Missing that one would either fail to compile or leave a stray spelling behind. The other files get the same kind of cleanup in the same pass: `probObject`, `skyBackoObject`, `ratioRortwO`, `wDIVh` and `LoadAssetsbundleObject`. `LoadAssetsbundleObject` is a method, so its call site has to change with it. Since the behaviour is identical, a test only needs to confirm the project builds and that a capture still writes the same PNG.